When a looping sound is stopped and then started again soon after, the old loop can come back to life. Its coroutine may still be waiting through the start delay or the loop interval, and a restart clears the stop signal before it checks. The result is two overlapping loops of the same sound. A stop should end every loop started before it, even if the sound is restarted right away.

Right now the play coroutine for an entry only checks `entry.stopLooping`, a flag stored on the shared `AudioListEntry`. Stopping sets it to true, but each new play sets it back to false at the start. An older coroutine for the same id may be sitting in `WaitForSeconds`, either in the initial delay or between iterations. If so, it wakes up, sees false, plays again and keeps looping next to the new one. One boolean per entry can't tell the old run from the new one. Clearing the flag later or adding a second flag would still break when the stop and the restart fall inside the same wait.

My fix is a per-id stop counter in a dictionary. A lookup helper returns 0 for ids that have never been stopped. The stop path increments the counter in the same bounds-checked block that sets `stopLooping`, so invalid ids are left alone. Each coroutine saves the counter value when it starts. It exits at the top of the loop body, and the loop condition ends it, once the counter differs from that saved value. I keep `stopLooping` as well. Two plays with no stop between them still both loop, as they do today. The test should play a looping entry, stop it, and restart it before the loop interval runs out. Only one loop should keep sounding afterwards. A second case does the same during the start delay.